Two yes/no confirmations in the goods-receipt (acceptance) form use vague names for the user's answer. There is the storno confirmation on a confirmed receipt, and there is the prompt that asks whether to add a supplier–material connection when a material has none for this supplier. One answer is held in a variable called `what`, and the other in a one-letter `y`. This makes the branching hard to read and maintain. The wanted outcome is clearer code with the same dialogs, the same messages and the same behaviour for every answer.

Today the storno branch stores the result of `MessageBoxes.ShowYesNo` in a local `y` and then checks it once against `DialogResult.Yes`. Further down, in the missing-connection path, the result of the prompt built from `DialogMsg` goes into `what`. That one is checked twice: first for `Yes`, which leads to asking for the supplier's material key through `InputBox.Show`, and then in an `else if` for `No`, which re-runs the handler to open the material lookup. Neither name tells a reader that it holds the user's reply.

For the storno prompt, the value is used exactly once, so I inline the `ShowYesNo(...) == DialogResult.Yes` call straight into the `if` and drop the local. The connection prompt is different. Its result feeds both the `Yes` branch and the later `No` branch, so inlining would show the dialog twice. I keep a local there and rename it `answer`. I update both comparisons so neither one is left pointing at the old name. I leave a third outcome, such as the dialog being closed, alone: if the result is neither `Yes` nor `No`, neither branch runs, as now.

Nothing else should need to change, because both names are local to their blocks. A quick search for any other use of `what` or `y` in the same scopes is still worth doing. No new tests are strictly needed. A manual check should confirm that Yes on the storno prompt still moves on to the password input, and that Yes and No on the connection prompt still reach the key input and the lookup respectively.